The battle code does not agree on what the two sides of a fight are called. This class compares against `Player.Type.One` and `Player.Type.Two`. Elsewhere the same enum is checked as `Player1`, `Player` or `Local`, and one skill effect compares a monster's `PlayerType` against a battle-position value. Because of this the project does not build cleanly, and every reader has to guess which name means the human's side. I want one pair of names for the human's side and the computer's side, used everywhere the side is checked. Nothing about which monsters, players or results belong to which side should change.

In this class every side-dependent lookup is a two-way check on `Player.Type.One`. That includes `AttackingMonsters`, `DefendingMonsters`, `GetAdversaryMonsters`, `GetTeamMonsters`, `GetAdversaryMonster`, `GetAttackingMonster`, `GetAdversary`, `GetAttackingMonsters`, `AddMonsters` and the active-monster setter. `One` maps to the player lists and `PlayerOne`, and anything else maps to the opponent's. The results go the other way. `MenuCoroutine` turns `BattleVictoryType.Won` into `One` and every other result into `Two`, both for its own victor check and for `BattleEnded`. `ForceBattleOver` does the same with its `victory` flag.

The cause is drift in the enum's member names between files. `PassiveSkillsManager` and `Combat` use `Player.Type.Player`. The modification skill uses `Player1`. `OverKillChargeEffect` uses `Local` for its field default and its branches. `CleaveImpact` compares `PlayerType` against `MonsterBattlePositions.Position.Battle1`, which is probably not even the same type. Each file assumes a different definition, so at most one of them can compile against the real enum. The enum should have one name for the human's side and one for the computer's. "Human" and "Opponent" describe the roles better than numbers or "Local", because the code always treats `PlayerOne` as the `HumanPlayer`, as the cast near the end of this class shows.

I am renaming the members at every use rather than keeping old names as aliases. Aliases such as `One = Human` would leave several spellings of the same value scattered around, which is the problem I am trying to remove. The uses are plain equality checks and literals, so a mechanical substitution keeps behaviour identical as long as I map each old name to the side it meant. I need to check that mapping carefully. In this class `One` means the human and `Two` the opponent. `Player` and `Player1` each select `PlayerMonster`, `PlayerMonsters` or `PlayerOne` in their files, so they also mean the human side. The odd semantics in `OverKillChargeEffect`, where the human side selects `OpponentMonsters`, have to survive unchanged.

Some edge cases need care. All these ternaries send any value other than the human one to the opponent side, and that fallback stays as it is. In the result mapping, `Lost`, `Retreated` and `OutOfTime` all still count as an opponent win; only `Won` maps to the human. The stray double semicolon in `ForceBattleOver` is harmless, and I am leaving it alone.

More has to move together with this class. The enum definition needs a look so that it declares exactly the two new names. Any serialized fields or inspector data that stored the old member names need checking too. A few nearby pieces travel in the same pass. `PassiveSkillsManager` now takes the passive waiter as an `IEnumerator`. `CleaveContext`'s attack effect becomes optional. `BattleWaveMonsters.Load` is dropped. There is also a new skill-targeting helper that needs a consistent side check. The remaining uses in files I have not gone through yet still need a search for the old names.

The first test is that the project compiles with no reference to `One`, `Two`, `Player1`, `Player` or `Local` left on `Player.Type`. Beyond that, a test should pin the side mapping. For each side, `GetTeamMonsters`, `GetAdversaryMonsters`, `GetAdversary` and `AddMonsters` must return or fill the same lists and players as before. A second check should cover the results: `ForceBattleOver(true)` and a `Won` result report the human as victor, and every other `BattleVictoryType` reports the opponent.